When the avalanche hits the blockade, every matching collision with an "Avab(Clone)" object runs the knock-down again. The wall gets pushed repeatedly and the challenge progress updates more than once. The blockade should react only to the first avalanche hit.

Right now OnCollisionEnter checks only that the colliding transform is named "Avab(Clone)", then calls KnockDownObject. The existing comment says this repeats the push and the challenge update on every matching collision. An avalanche is probably made of many pieces, and several of them can strike in the same frame or in the frames after. The blockade then takes stacked impulses and counts the challenge several times.

I'm adding a private knockedDown bool to the component. The guard checks it before the name comparison and sets it just before KnockDownObject is called, so later hits do nothing. I could disable the component or the collider instead, but KnockDownObject may still need physics contact for collapseChild, so a flag is the least invasive choice. Collisions from other objects are unaffected. A test should send two Avab collisions and check that the push and the challenge update each happen exactly once.